ARStato and its sibling entities don't line up on two points. ARStato isn't declared as a LINQ-to-SQL mapped table, so it can't take part in the data context like a proper entity. Its primary key also reports the Generic domain rather than ERP. Both should match the rest of the ERP model so these entities behave the same way.

Right now ARStato has only the DbTableAttribute for dbo.ARStato, not the System.Data.Linq.Mapping.Table attribute. LINQ-to-SQL probably doesn't treat the class as a mapped table, and a DataContext can't hand out a table for it the way it can for a mapped entity. Its nested PK also returns Domain.Generic. The same mismatch shows up in CSMov, DI, VBSconT, CAVda, GPExtraInfo and OperatoreMG, which report PrgAssCespiti, DBO, AllUsers, Server, GP and Multitenant. So this is a model-wide alignment to Domain.ERP, with the Table attribute named after the same dbo table that DbTableAttribute already gives.

I'm putting the Table attribute next to DbTableAttribute and not replacing it, because other code probably still reads DbTableAttribute for PrimaryKeys. I'll update the doc comment on Domain so it no longer says Generic. Anything that looks up keys by domain, such as a cache, should be checked for dependence on Generic. A test should confirm that ARStato.PK.Domain is ERP and that the type carries a Table mapping named "dbo.ARStato".